The Account area controllers and DALs import many namespaces they never use, including BLL, MsSysBillNoSid, MsMessage and MsExrate imports in this controller. The clutter hides real dependencies and leaves room for name clashes. Each file should import only what it actually uses, and everything should still build.

This controller in CalbeRo.Areas.Account.Controllers pulls in CalbeRo.MvcShipping.BLL, the MsSysBillNoSid model and DAL namespaces, MsMessage's DAL, and the MsExrate DAL and model namespaces. As far as I can tell, the class body references none of their types. It does use the bill-number set helpers, the Chfee_Invoicehexiao, Chfee_Exrate and Chfee_Payapplication models, and CommMng.DAL, so those imports stay. Sibling controllers and DALs in the Account area carry the same kind of dead imports, and I'm cleaning them in the same pass.

The main risk is a type that resolves only through one of the dropped namespaces. The MsExrate imports are the ones to watch, because the Chfee_Exrate model namespace is still imported and may offer similarly named types. I would rather remove the imports and let the compiler flag anything missing than keep speculative usings around. A project build is the test that matters. It should compile with no new errors, and any missing-type error would show that a removed import was actually in use.